Disposing the Bluetooth connection module does not fully clean up after itself. It stays subscribed to the LEGO device manager's device-state and scan-state events, and the callback receiver object it created is left in the scene. Dispose should leave nothing behind, so that a later module instance does not get duplicate or stale callbacks.

Right now `Dispose` logs, calls `base.Dispose()`, detaches `OnBluetoothStateChanged` from the receiver if there is one, and unregisters the bluetooth state callback through `MiscWrapper`. It never detaches `Instance_OnDeviceStateUpdated` and `Instance_OnScanStateUpdated` from `LEGODeviceManager.Instance`. That singleton outlives the module, so it keeps references to the disposed module and keeps calling into it. If the module is created again, for example in a test that restarts the game, each event fires once per instance ever created. The receiver's GameObject also stays alive, and another one probably gets created on the next init.

I'll add the two unsubscriptions next to the existing one. I'll destroy `bluetoothCallbackReceiver.gameObject` inside the existing null check, after detaching its handler. Unsubscribing from handlers that were never attached does nothing, so I don't need a guard there. A test should dispose the module, raise the device and scan events, and check that the old handlers do not run. It should also check that no receiver object is left in the scene.